The knob-position helper in ButtonKnobMananger has a stuttering name, GetButtonStateStateFromPosition, with "State" repeated. It reads like a typo and makes the drag-end logic harder to scan. It should carry a clean, non-redundant name, and the toggle behaviour must stay exactly the same.

The private helper works out whether the knob is nearer the on or off side. It takes ButtonKnob.offsetMin.x over (maskWidth - dotWidth), adds 1, and checks whether the absolute value is greater than 0.5. OnEndDrag calls it to pick SetOn or SetOff with ButtonSpeed.Slow. The only problem is the doubled "State" in the name, so I'm renaming it to GetButtonStateFromPosition. I'll leave the formula and the strict greater-than comparison alone, because the doc comment's example (exactly 0.5 reads as off) depends on it.

I'm not adding a forwarding alias. The method has no access modifier, so it is private to the class, and keeping the old name around would just keep the typo alive. Before building I still need to search for other callers, including any reflection or string-based lookups, and update them. No new test is needed, but an existing drag-release test should still settle on the same side as before.